The test for the custom button tool form repeats the same long line every time it presses one of the form's buttons: it marshals onto the form's thread, looks up the control, casts it to a button and performs the click. This happens three times, for the register and cancel buttons. Other test files are being tidied the same way to remove repeated steps. This one should read as plainly as the rest, so that pressing a button is a short step whose intent is obvious. The test's behaviour and assertions must stay the same.

Today each button press in this test is an inline `gui.Invoke` around a cast of `c("buttonRegist")` or `c("buttonCancel")` to `Button`, followed by `PerformClick`. The pattern appears at the first registration, after the checkbox is unchecked, and before the cancel check. Nothing is broken. The noise just hides what each step does, and the companion test files are getting the same treatment: shared closing and temp-dir steps are being pulled into single helpers.

I'll add a small private static helper beside `Drop` that takes the form and a button name, and does the invoke-and-click itself. I'm not reusing `c` because it's a local lookup tied to the surrounding test, and `gui` is reassigned when the form is reopened. Passing the form explicitly keeps the helper independent of that closure. The helper finds the control with `gui.Controls.Find(name, true)`, so nested buttons are found as well, and takes the first match. The lookup runs inside the invoked delegate, so it stays on the form's thread, like the current code. If the name is wrong, indexing `[0]` throws inside `Invoke`, and the exception should come back to the test and fail it. That is acceptable here. A missing button is a real failure, and I don't want to mask it with a null check.

The three call sites become one-line calls, and everything around them stays the same. The `Ended(ui)` checks and INI assertions after each click are unchanged, and the checkbox toggle still uses its own invoke because it isn't a button. No new test is needed. The existing assertions on `file`, `parameter`, `workfolder` and `enable` after registering, and the unchanged file value after cancel, already confirm that the clicks reach the right buttons.